Incoming-call toast notifications in InComingCallProtocolController stop working once the controller is deactivated and activated again, for example when its window is closed and reopened. The toast manager is made once in the constructor but disposed on deactivation, so later activations use a disposed manager. A call that arrives just after deactivation can also fail while the code tries to show its toast. The controller should handle repeated activation and deactivation cleanly: toasts should work after every activation, setup should run again, and late call events must not crash.

Right now the constructor makes the ToastNotificationsManager, sets ApplicationId to "Elledex.Win" and wires ToastManager_Activated. OnDeactivated detaches that handler and disposes the manager, and it also stops and disposes _droppedFileWatcher. The field is readonly, so nothing can ever set it again. XAF controllers can be activated more than once over their lifetime, so after the first deactivation the controller keeps a disposed manager. The next OnActivated calls Init() with no working toast manager, and the incoming-call path then calls Notifications.Add and ShowNotification on a disposed object.

Activation and teardown should mirror each other. One option is to stop disposing the manager in OnDeactivated and keep it for the whole life of the controller. But then its lifetime is no longer tied to activation, and nothing clearly disposes it in the end. I prefer to create the manager in OnActivated, before `await Init()`, and to dispose it and set the field to null in OnDeactivated. That means removing readonly from the field. A short comment should say that the manager is made for each activation and released on deactivation.

The same reasoning covers the rest of the teardown. _droppedFileWatcher is disposed but the field keeps pointing at it, and isInit stays true. Init probably checks isInit to skip repeated setup, so if I don't reset it, a second activation would skip building a new watcher. I'll set _droppedFileWatcher to null and isInit to false on deactivation, so the next Init starts fresh. I should still check that Init really uses isInit and _droppedFileWatcher in that way.

The toast-showing code runs in a callback from an incoming-call event, probably marshalled to the UI thread. A call that arrives just after deactivation now finds toastManager null. The check of _lastIncomingToast, Notifications.Add and ShowNotification therefore need null-conditional access, with the Contains check compared to true. The Remove inside that guard is only reached when the manager is not null. _lastIncomingToast is still assigned and IncomingPhoneCallCreated still fires even when no manager exists. That keeps the event flow the same. The leftover toast reference does no harm, because the Contains check on the next manager will just be false.

A test should activate, deactivate and activate the controller again, then raise an incoming call and check that a toast is added to the current, undisposed manager, and that Init set up a new watcher. A second test should raise an incoming call after deactivation and check that nothing throws and that IncomingPhoneCallCreated still fires.